Pages that are loaded from an existing PDF are not registered with their document. Anything else that refers to the same page dictionary cannot resolve to the page object the document holds. Examples are structure tree elements, destinations and link targets. They should resolve to it, so that saving, linearizing and merging keep those references pointing at the right page.

Right now the page tree's loader, Page.c, just wraps the dictionary in a new Page and returns it, and the doc parameter is never used. That means the document has no record that this IPdfDict already has a Page wrapper. When the structure tree or a destination reads the same dictionary, it probably gets a different wrapper or a raw dict. Identity checks then fail, such as the ReferenceEquals in Destination.PrepareRefPageToWrite, and so does a lookup in doc.Pages. The fix is to register the wrapper through doc.AddParsedObject(dict, page) as soon as it is built. I'm putting this in the loader rather than at each place that looks pages up, so every reader shares one instance.

doc can be null, so I use a null-conditional call, and a page loaded without a document keeps working as before. I still need to check what AddParsedObject does if the dict is registered twice. A test should load a tagged PDF and check that the page a structure element or destination resolves to is the same object as the matching entry in doc.Pages.